Several test classes each carry their own copy of the same helpers. They build a test server that sends mail to a local SMTP port, make a client of that server that keeps another client's sign-in, and build multipart forms from name/value pairs. A few also copy database-change and response-data helpers. These copies drift and bloat every class. They should live once on the shared API fixture so each test class just uses them, with no change in behaviour.

Right now the disassembly tests build `_mailing` in their constructor with `WithWebHostBuilder` and `ConfigureAppConfiguration`, adding an in-memory "AppSettings:Port" of "2613". That is why they need `Microsoft.Extensions.Configuration`. They also define a private `Mailing` that creates a client from `_mailing` and copies the signed-in client's Authorization header. And they keep their own `Form` builder. The mail, customer and COPS tests do the same, each with its own port (the sink's port, or "2616"). COPS also keeps private `Db` and `Data` helpers. The duplication is the whole problem: the logic is the same everywhere and only the port differs.

I'll add to the `Api` fixture a `MailingTo(int port)` that returns the reconfigured factory. Because the port is a parameter, each class keeps its own value. I'll also add a static `SignedInAs(factory, signedIn)`, plus public static `Form` and `Data` and instance `Db` and `Stored` helpers. Tests that already use `using static WebApi.Tests.Api` then resolve `Form` and `SignedInAs` without qualification. `Db` is an instance method, so COPS calls it as `_api.Db`.

I'll keep each class's `Mailing` as a one-line wrapper so the call sites stay unchanged. The configuration using moves into the fixture, and the test files drop it. The existing tests pin the behaviour: mail still reaches each class's port, and the clients keep their sign-in. Any other test classes with their own copies still need a look.